The network checker records a successful check time even when the internet check fails, so a failed check can look like a recent success and delay the next attempt. Its web requests are also never released, which leaks native resources on every periodic check. Both should be fixed.

In the polling coroutine, the code waits for CheckInternet to finish and then unconditionally sets lastSucceedTime to Time.unscaledTime before clearing locked. The name says this is the time of the last success, but a failed check updates it too. Any throttling that relies on it would then treat a disconnected state as recently verified. I only want to stamp the time when isConnectedToInternet is true after the check, which is the flag CheckInternet already sets.

Inside CheckInternet, the www request object is never disposed. There is an early path where disconnectedInternetEvent fires and the coroutine does a yield break. There is also the normal path where the result sets isConnectedToInternet. I need to dispose the object on both, before the yield break and right after the result is read. The dispose must come after the last use of the response, so placing it after the connectivity decision works. A test should show that a failed check leaves lastSucceedTime unchanged and a successful one updates it.